Several tests imitate a window's button press by repeating the same four steps inline: clear the handler's delegate, bind it to a method on the target, raise the event, and run pending events. The copies can drift apart. One shared way to press a button is wanted, so every test drives the handler identically.

Today the save tests and the helper Press(string method) in the window wrapper each spell out the same sequence. They call ClearExecutedDelegate on the ExternalEventHandlerBase, then assign ExecutedDelegate with Delegate.CreateDelegate over the target object and a method name such as "IsOk". After that they call TriggerExecute and ExternalEvent.RunPending on the UIApplication. If the way a button works ever changes, for example a new step or a different delegate binding, every copy has to be found and fixed.

I'll put the sequence in one static method on the shared AddIn test helper. It takes the UIApplication, the handler, the target and the method name, and each call site becomes one line. That needs a using for ObnoRex.RevitCommon.ExternalEventHelper there. In the second save test the TaskDialog.Shown count is still taken before the press, so the dialog assertions keep the same window. The existing assertions on "数据保存成功" should pass unchanged.